The feed command (code 41, "Протяжка") and its sibling tape and drawer commands refer to their base class, device, request frame, attributes, mode and tape enums, reply codes and result type through short names whose meaning is unclear. Reading or reviewing them means chasing each name to its definition to learn whether it is a frame, a result or a flag set. I want these types to carry descriptive names so the commands read on their own. Command codes, accepted modes, paper checks, deferred feeding and returned status must behave exactly as they do now.

Today FeedCommand derives from dyfmkm<dyfmes> and takes a dyfmbf device and a dyfmfz frame. Its constructor removes six dyfmlr modes from acnmkx. In xtyaiu it fails with vufrzp.wqgivv when the submode is PassiveOutOfPaper or ActiveOutOfPaper, and with vufrzp.wqgivm after AfterActiveOutOfPaper. ygxerp reads the tape byte as dyfmlu and then the line count. ygxerq defers FeedLines when the juggrg flag is set, and it always returns a dyfmfy carrying vufrzp.wqgiut.hcqsvx. The logic is sound. The trouble is that every type name hides its role, and the same names run through OpenCashDrawerCommand, PrintClicheCommand and FiscalMemorySumRequestCommand.

I am giving the types role names and leaving the logic alone. Under the new names, dyfmlx becomes TapeCommandAttribute and dyfmlv becomes TapeCommandParameterAttribute, with TapeParameterDataType as its kind. The device is CashboxFiscalRegister and the frame is TapeCommandFrame. The mode enum is FrCommandMode, and the tape flags are FeedTapeFlags, where juggrg = 2 is the receipt tape. Reply codes become ShtrihReplyCode and the result becomes TapeCommandResult. The base is TapeResultCommand<ShtrihCashier>, which makes plain that an ordinary cashier may run a feed. Using-aliases would be a shortcut, but the cryptic names would stay in declarations and in the sibling files, so I am renaming the types themselves. I am keeping member names such as acnmkx, tvxeqw, xtyaiu, ygxerp, ygxerq and the enum members unchanged. They override or call base members, and renaming them here alone would break the overrides. They can follow in a separate pass.

The values must not move. The attribute still carries 41, "Протяжка", InterceptorType.None and "1.12". The same six modes are removed, and in the same order. The out-of-paper branches keep their codes, which the shared definitions list as 0x6B for wqgivv and 0x58 for wqgivm. The parameter names "Tape" and "Lines" stay as they are. The cast of the first parameter byte to FeedTapeFlags has to keep the same underlying byte type, so that HasFlag sees the same bits and 2 still marks the receipt tape. For the operator type argument, ShtrihCashier is the lowest class, and the senior cashier and administrator classes derive from it. I still need to check that the base accepts any operator whose class derives from T, as it did before.

Every other user of these types has to change in the same pass, or the build breaks. That includes the drawer command, which now uses DeviceControlCommand<ShtrihCashier>, and the cliché and fiscal-memory sum commands on TapeCommandBase<…>, whose frames, results and printer helper are renamed. The command factory probably finds commands by their attribute type, so I need to look at whether it references the old attribute by name.

A test should build FeedCommand for the receipt tape and a line count, and check that FeedLines is deferred and that the status is wqgiut.hcqsvx. It should check that with no receipt-tape flag nothing is deferred and the status is the same. It should set each of the three paper submodes and check that the codes are wqgivv, wqgivv and wqgivm. Finally, it should confirm that the factory still resolves code 41 to FeedCommand and that the six modes are still absent from acnmkx.